The drawing code in SharpCrossSection.Objects uses local variable names that say nothing about what they hold. The clearest case is the assay interval drawing loop: the list of one hole's coordinate records is called porfilthol, which is hard to read and hard to search for. Similar unclear names turn up in the survey drawing, the label placement and the options grid handler. I want these locals renamed so each says what it holds, and nothing else touched: drawing output, clipping and colour-range matching must behave exactly as they do now.

The method groups Coordinates by HoleName and, for each group, collects that hole's records into a list with Coordinates.Where(m => m.HoleName == item.Key).ToList(). That list is porfilthol. If Clip has at least four points, the hole is skipped when its first record lies outside the polygon according to GeometryFactory.IsPointInPolygon4. Otherwise the loop walks the list two entries at a time. For each pair it checks every AssayCode in LithologyCodes against the half-open range Min <= Code < Max, with Code converted through Convert.ToDouble. On a match it rotates both X/Y points with transform, adds Offset to X, takes the raw Z as Y, and draws a line with a pen built from j.SolidBrush() and TextureWidth. The name porfilthol is unclear and hides that the list is simply the ordered records of one hole.

I am renaming it to holeRecords. It is one local, so every use has to change together: the clip test on First(), the loop bound on Count(), the Code reads at index i, and the X, Y and Z reads at i and i + 1. Any use I miss breaks the build rather than changing behaviour, so the compiler catches it. I am not pulling the pair logic into a helper or reworking the loop. The request is for readability only, and a structural change would make it harder to confirm that nothing moved.

The same cleanup covers nearby unclear locals. In the survey draw, zu becomes surveyPoint inside the loop and collar where only the first record of a hole is taken. In the label code, _mmpineds becomes textLocation. In the options grid click handler, fc becomes grid. In the hit test, the local named Select shadows the Select property and needs this.Select to tell them apart. Renaming the local to findObject lets the property be assigned plainly, and the method still returns the same value. None of these renames touch public members, so callers should not need changes, though I will build the whole project to confirm.

There is no new logic to test. The check is that output is unchanged: drawing a fixture section with a clip polygon and several assay ranges should produce the same image as before. Hit testing should still set Select and EditablePoint to the same values. Clicking the button column and the SingleColor column in the grid should still write the file name and the back colour to the same cells.